The eraser misbehaves in several ways. At the end of a stroke the final point is sometimes never erased. Undoing an erase changes nothing on screen. In the editor, a mouse press that starts outside the capture area still erases. The Gradual brush fades from the wrong centre, so its soft edge lands in the wrong place or not at all. I want every point of a stroke erased, undo to show up right away, editor input to match touch input, and a correctly centred Gradual brush.

In FixedUpdate the head of _operationTrack is stamped. It is then either dropped, when the next point is within _maxTrackStep, or moved toward that point. When dropping leaves a single point, the loop probably stops there because it needs a next point to step toward, so that tail is never stamped. The comment says every queued point is stamped, but that is not true. I will stamp the lone remaining point right after the RemoveAt, using CheckPoint with the current shape, mode and size. I will also record it with OptionListAddItem so undo covers it, and update the comment to match.

The undo routine writes pixels back into tex and pops _optionList, but it never calls tex.Apply(), so the GPU copy keeps showing the erased state. It needs one Apply after the restore loop, not one per pixel. In the WindowsEditor branch, Input.GetMouseButton(0) alone starts queuing points. The touch path already ignores presses that began outside CaptureRect, so I will gate the mouse path on isTouchInSide as well, keeping the existing _lastPosition and isFirstMove logic.

In CheckPoint's Gradual branch, v1 is built from hitPoint. That is probably not in texture pixel space, while i and j are pixel indices. The inner-core test also compares i and j themselves against brushSize / 4, when it should compare their offset from the centre. I will take the centre as x * tex.width and y * tex.height, assuming x and y are the UV coordinates the loop already uses, and test the absolute offsets. Tests should check that a two-point stroke within one step erases both points, that undo restores visible pixels, that an editor drag starting outside the rect changes nothing, and that Gradual leaves a full-strength core at the hit point with alpha never raised.